Setting IsActive on view models that derive from ViewModelBase notifies property bindings but never raises IsActiveChanged. Anything that subscribes to that event, such as region behaviors or activation-aware logic, is never told the view became active or inactive. The event should fire whenever the value actually changes.

Today the IsActive setter calls SetProperty(ref isActive, value) and throws away its result. That raises PropertyChanged and nothing more, and the class summary says as much. Because ViewModelBase implements IActiveAware, consumers reasonably expect IsActiveChanged to fire. Code listening to the event rather than to PropertyChanged therefore never hears about activation. SetProperty already returns true only when the stored value differs, so I can use that result to decide when to call OnIsActiveChanged(EventArgs.Empty). That way the event fires only on a real transition, and writing the same value twice leaves it silent. I'll also update the summary comment to describe the new behavior.

I'm assuming OnIsActiveChanged exists as a protected virtual raiser on this class, and I need to confirm that. Derived classes that set IsActive or override that method probably deserve a check for double handling. A test should pin down three things. Toggling false to true raises IsActiveChanged once, alongside PropertyChanged for IsActive. Assigning the current value raises neither. Setting it back to false raises the event again.